The release journal no longer compiles against the connection-opening helper. Its read and write paths all call OpenConnection with a named argument, createIfMissing, that the helper apparently no longer accepts. Several neighbouring files in the playout host fail in the same way against renamed members. The journal should build again and keep its current behaviour: every one of these paths must still open the existing database without creating a new one.

Each journal operation works the same way. It takes _gate, calls VerifyComponents, opens a connection with OpenConnection(createIfMissing: false), begins a transaction and does its reads or writes. The write paths use a non-deferred transaction and build a command. The read paths use a deferred transaction, call VerifyDatabase with SchemaVersion, and then read either ReadTransferRunRows or ReadTransferRevertRows. The build error comes only from the argument label: the helper's parameter is probably now called create, so the named argument matches nothing.

The smallest fix is to rename the label to create at every call site and keep the value false. I could pass false positionally instead, but a bare false says nothing about its meaning, and the named form also keeps the compiler checking the label if it moves again. I will not add an overload with the old name to OpenConnection, because the surrounding files are all being updated to the new names, not bridged. I still need to search the rest of this partial class and its sibling parts for other createIfMissing callers, including any path that legitimately passes true at initialisation. I should also confirm that create: false really means "open only, do not create", not something different under the new name.

A test should show that these operations, run against a missing journal file, still fail without leaving a new file behind. It should also show that against an existing database they behave as they did before: reads return the same rows and writes commit in the same way.